EnableDotNet never turns on ASP.NET v4.0.30319 on a web server that has no entry for it. IsExtensionDisabled returns the opposite of what its name says, so the setup exits early. The missing extension must be added and allowed, or the site can't serve .NET pages.

Right now IsExtensionDisabled walks the extension entries and returns the `allowed` value of the first one whose description matches ExtensionName, ignoring case. If nothing matches, it returns false. So it is really "is enabled", with no entry counting as not enabled. EnableDotNet tests `!IsExtensionDisabled(...)` and returns when that holds. With no entry, that is `!false`, so it returns, and the branch that adds entries is never reached. The comment above it even admits this.

I'd rather fix the helper than flip the caller, so the name means what it says. It returns `!allowed` for a match and true when nothing matches. A missing entry then counts as disabled, which is the right default. EnableDotNet's condition can stay as it is. Its comment should describe the new meaning. Other callers of IsExtensionDisabled, if any, still need a look, since the meaning of the result changes. The unused BelveTia.XmlTransformer import can go. A test should cover three cases: no entry (entries get added), an entry with allowed=false, and an entry with allowed=true (nothing is done).